In ManageEvolutionMap, the label on the rotated evolution arrow is held in a local variable named `doubt`. The name says nothing about what the label is, so readers have to work it out. It should get a descriptive name. Behaviour must not change.

When the arrow is rotated, the code gets the arrow's UISprite and turns it by 270 on the z axis. It then takes the child UILabel, which the nearby comment calls the level label, and moves its localPosition by (40, -30, 0) so it stays readable. That label sits in a local called `doubt`, a name that is unclear and does not match what the object is. I am renaming it to `levelLabel` because that matches the comment. I am not pulling the offset into a helper, since the offset is only used this once.

This is a rename inside one local scope. The GetComponentInChildren call, the rotation and the offset stay exactly as they are. Other scripts are getting the same kind of cleanup, but nothing has to change alongside this one. A test, if any, would only check that the label still ends up at the same shifted position.